The markers a camera finds are not drawn on that camera's image, so nobody can see what was grabbed. A capture reply also cannot easily be matched to the camera view it belongs to, because cameras and replies expose their number under different names. Calibration needs to grab the current camera's markers once on a background worker and show them. The wanted result is a red cross over each marker of the latest frame in the right camera view, and a stopped capture must show nothing. A capture that returns no markers must not count as usable data.

Today `SagaCam` exposes its position only as `Number`, backed by `numInSystem`. `MarkersCaptureReply` stores the same value in the oddly named `camerNumber`, and it keeps the markers as `targets`, one array per frame, with `targetsCounts` per frame and `framesCaptured`. The data-access check `IsDataFProper` still expects a flat int array of a header plus points. Nothing converts a reply into something a panel can draw, and nothing lets a reply find its panel. The cause is a shape mismatch: the reply is organised per frame, while the display wants one frame's markers as rows x, y and number.

I'll give both `SagaCam` and `MarkersCaptureReply` a read-only `ID` that returns the number they already hold. I won't rename `camerNumber`, because other code probably reads it. The reply gets a `DataF` property that builds a `MarkersDataF` from the last captured frame, since a live view cares only about the newest frame. It also gets a `Stopped` flag so a stopped capture can be told apart from an empty one. I make the reply `partial` so that `Params` can live in its own file next to the `CData2DAccess` dependency. That array is sized `nbObjectsInter + camerNumber + 1`, and only the count slot is filled. I add `MarkersCaptureAsyncArgs` and `MarkersCapture` to carry a per-camera capture and its settings to a worker. `RunOnOneCamera` calls the parameterless `DoMarkersCapture`, so the stored settings such as `DGrabTimeout` do not reach the camera yet, and the call sites still need a look.

Edge cases: when `framesCaptured` is 0, `last` is -1 and the count is 0, so `DataF` returns an empty matrix instead of indexing out of range. The new `IsDataFProper`, which takes a `MarkersDataF` and requires at least one column, then rejects it. Unnumbered markers carry -1 in the number row, and that value goes into the matrix as it is. `Params` also guards the zero-frame case.

Other work has to land with this. The panel holds the `DataF`/`Params` pair under one lock and paints crosses scaled by `NativeWidth`/`NativeHeight`. Calibration's worker returns the reply as its result, and the completion handler marks the step Done only when a reply arrives. Callers of `IsDataFProper` with int arrays will need updating. Tests should pin down that `DataF` uses the last frame when several were captured, and that its column count equals `targetsCounts[last]`. They should check that `DataF` comes back empty for zero frames and that `ID` matches `camerNumber` and `Number`. They should also check that `Params` puts the count at `nbObjectsInter + ID`.